In the test map screen, fish point the wrong way: each fish's facing should follow its velocity, but the heading is computed from a shifted x component. For example, a velocity of (1, 1) turns the fish 90 degrees instead of 45. Loading a map name that has no saved file also throws an error instead of quietly loading nothing. Fish should face their direction of travel, and a missing map should be harmless.

In TestMapController, each fish's z rotation is set to Atan2(velocity.y, velocity.x - 1) in degrees, plus the prefab's existing z angle. The stray "- 1" skews every heading. With velocity (1, 1) the call becomes Atan2(1, 0), which is 90 degrees when the direction is really 45. A fish moving along +x slower than 1 with no y component gets Atan2(0, negative), which is 180 degrees, instead of zero heading. The fix is to pass velocity.x unchanged and update the comment so it gives 45 degrees. CreateMap and OfflineMap build rotations with the same "x-1" expression, so I'm correcting them as well. Otherwise the editor, the test view and the offline view would disagree on how fish face. Adding oldZRotation as an offset stays as it is.

Separately, Resources.Load returns null when "Map/map" plus the typed name has no asset, and reading textAsset.text then throws. I'm returning early on null, matching the early return already used above it, rather than catching the exception. A test should check that velocity (1, 1) gives a 45-degree offset and that an unknown map name loads nothing without error.